The unit helper's conversion methods are misspelled as CovertFromAPI and CovertToAPI. Every caller repeats the typo, which makes the API harder to find and read. The methods should be spelled ConvertFromAPI and ConvertToAPI everywhere they are defined and called, with behaviour unchanged.

In this file the site location is read from projectLocation.GetSiteLocation(). Latitude and longitude each go through UnitZaltafen.CovertFromAPI with UnitTypeId.Degrees, are rounded to five decimals and joined with ", ". The only problem is the name. "Covert" is a typo for "Convert", and it has spread to every call site. That includes the MechanicalSystem pressure and flow readings and the SetLocation code that uses CovertToAPI. Some callers still pass DisplayUnitType values rather than UnitTypeId, so the helper probably has overloads for both, and each one needs the rename.

I'm doing a plain rename instead of adding correctly spelled aliases next to the old names. Keeping both spellings would leave two names for the same call, and the typo would keep turning up in new code. The catch is that the rename has to be complete. The definitions and every caller across the projects need updating, or the build breaks. Comments that mention the old names, such as the note about argument order in SetLocation, should be updated too. Behaviour must stay exactly as it is, so the degree conversion and the five-decimal rounding of this string should stay unchanged.